The "is this cell a block?" test appears in at least three places in StageManager: the hit-face check, the stage-clear scan after scoring, and the bomb's neighbour damage loop. Each one spells out the code range 1–6 (square, triangle or bomb) by hand. If the range drifts in one place, clears or explosions will disagree about what a block is. I want one shared definition used everywhere, with identical behaviour today.

Right now three spots test the cell code from getCellInfo against the range 1 to 6. The face-hit check returns 0 when info is below 1 or above 6. The post-score loop returns early from stage-clear if any entry in cellInfos falls in 1 to 6. The bomb loop over the 3×3 around (bx, by) calls GotDamage(true) on in-range neighbours but skips the centre. Two of these use the positive form and one uses the negated form. That makes them easy to misread, and easy to miss when a new block type gets a code. I'll add a small static predicate with a doc comment saying that codes 1–6 are square, triangle or bomb, and call it at all three sites. I'm not adding a constant pair for the bounds, because a named question reads more clearly at each call site than the bounds would.

Behaviour must not change. Info 0, meaning empty or outside the grid, stays a non-block. Boundary values 1 and 6 stay inside, and 7 and above stay outside. The bomb loop still needs a non-null obj whenever info is a block, which is true today. Other files may repeat the same range check and probably deserve a look. A test should pin the predicate's results at 0, 1, 6 and 7, and check that a stage with only non-block codes left still triggers StageClear.